HerdOptions2.IsCorrectType rejects the raw DB4 records it should accept and would accept records of some other type. The type byte at offset 5 for this record is 16, not the 17 the check demands. Records of this kind need to be recognised correctly.

IsCorrectType on HerdOptions2 today returns true only when aRec[0] is 1 and aRec[5] is 17. The type tag for this record is 16, so genuine HerdOptions2 records fail the check. Any record whose byte 0 is 1 and byte 5 is 17 passes instead, and that is probably some other record kind. The fix is to compare byte 5 against 16 and to correct the summary comment to match. I am keeping the direct indexing and the byte 0 check as they are. The comment documents that arrays shorter than 6 bytes and null arrays throw rather than return false, and this work is only about the tag value.

The value 17 is probably the tag of a neighbouring record class. Other IDB4Record implementations still need a look, to confirm that none already claims 16 and that whichever class owns 17 still matches it. Otherwise a record could be claimed twice, or by nothing. A test should feed a 6-byte array with byte 0 set to 1 and byte 5 set to 16 and expect true. It should also check that the same array with byte 5 set to 17 now returns false.